Button sprite strips are always sliced as if they hold exactly four state frames (normal, hover, pressed, and one more). Skins whose strips carry a different number of frames get cut at the wrong offsets. The frame count should come from one shared setting, so the slicing matches the skin's real layout.

Right now the button image code treats a strip as four frames. For a vertical strip it checks Eimage.Height % 0x04 and, if that divides evenly, uses Height / 0x04 as the frame size. The horizontal branch does the same with Eimage.Width. Otherwise it falls back to the control's own ElementPos height or width. KiCut then offsets by ENormal * imageExtent. The literal 4 is repeated in each branch and ties the logic to one layout. I'll replace it with a single count, BtnShowStatCount, so the frame size and the divisibility check both follow that value. This also keeps the vertical and horizontal branches from drifting apart.

The comments still say "4", so they need to refer to the count instead. The count has to be defined and kept nonzero elsewhere, probably alongside the state enumeration, and any other place that hardcodes four button states needs a look. A test should check strips whose size divides by the count, strips whose size does not (the fallback path), and that each state index lands at the right offset.